The mount training test opens a blood's training part in the blood screen, but it never checks the star row or the experience label there. It only checks the title and that the raise button sends its request. The blood row it adds also carries zero values, so a wrong star count or a bad experience figure (these come from ride_equip_color) would pass unnoticed. The row-reading code that loads blood rows also needs a look. The test should add a blood with real progress and confirm the training part shows the right lit stars and the right "current/needed" experience.

The test adds one row to blood_system_rec, clicks the first slot and checks only the title before pressing StrengthBtn. I want it to add a row with real progress instead: the values 2 and 150 where it now has 0 and 10. Then it should check the stars under the first BloodItem's Stars node. Star_2 should be white, meaning lit. Star_3 should stay black. ExpLabel on StrengthBtn should read "150/300". The 300 probably comes from ride_equip_color for that star, so the assertion ties the screen to the table and not only to the row. I also give the long star path its own constant next to Main, and I update the header comment so it mentions the stars and experience.

Before I trust such assertions, I check how BloodDataManager reads the record. on_record_add_row takes a start row and a count. Its loops, for the main record and for the one that fills battleAbility, run from nRow while i < nRows. That treats the count as an end index. With a start of 0 this happens to work. With a later start row and a count of 1, the loop reads nothing, so a blood added on a later row would never show up. The fix is to loop while i < nRow + nRows, so the count really is a count.

The refresh path hides this problem. It calls on_record_add_row once per row with the full row count. Each call then walks from nCounter to the last row, which reads row r r + 1 times and fires the delegates once per call. Once the count is honoured, that call should pass 1, so each row is read exactly once and the delegates fire once per row. Column 0 is still the dictionary key, so a slot that moves to another row still updates its existing entry. Reading a row only once does not lose anything.

The row in this test lands at row 0, so it would pass even without the loop fix. The test mainly pins down that a stored star level and experience value reach the training part correctly. I keep the existing click on StrengthBtn and the custom 320 i:1 i:1 i:0 check after the new assertions, so the raise request is still covered.